The gas appliance class and its relatives in the flow-terminal family carry a "zenlelix" prefix on their class names, base types, type-code method, enum, check result, draw mode, action command and object references. The rest of the project is moving to a single "csi" prefix, and code that references these types will use the csi names. This class should follow, so the family reads consistently and builds against the renamed base types. Nothing it does should change: type codes, tooltip text, validation messages, grid columns and creation defaults stay exactly as they are.

Today the gas appliance is declared as zenlelixUtenzaGas deriving from zenlelixFlowTerminal. Its three constructors take a zenlelixComponent. It overrides zenlelixType to return the Gas_UtenzaGas member of zenlelixType_v4. getTooltip takes a zenlelixDrawMode and compares against its vt_elevazione view type. copyFrom accepts a zenlelixObject, and getCheck returns zenlelixCheck results. getImpiantoProperty takes an IZenlelixElementoImpianto, checkActionCommand works on zenlelixActionCommand, and onBeforeGraphCreate reaches the new object through req.ac.zenlelixObj. Every one of these names comes from elsewhere in the project, so this file cannot choose its own naming. It has to match whatever the base classes and shared types are called.

The need is a project-wide rename from the zenlelix prefix to csi. The tank, the indoor hydrant and the rainwater outlet follow the same pattern. They switch to csiFlowTerminal, csiComponent, csiType, csiCheck, csiDrawMode and csiObject in the same pass. If this file kept the old names while the base class moved, the overrides of zenlelixType, getTooltip, copyFrom, getCheck, checkActionCommand, onBeforeGraphCreate and OnChangeBasePoint would stop matching anything and would fail to compile. So this is not optional polish. It has to land together with the base types.

I am doing a straight rename and not adding compatibility aliases or keeping old-named wrappers that forward to the new ones. Forwarding overrides would leave two method names for the same type code, and callers could pick either. A using alias per file would hide the mismatch without removing it. The sibling classes are being renamed outright, so the clean option is the same here. That includes the local names: the copyFrom parameter becomes csiObj, and the cast in it targets csiUtenzaGas.

I need to take care to change only identifiers, never data. objectListName still returns "UtenzeGas". The enum member stays Gas_UtenzaGas, so the integer type code is unchanged and existing stored data still maps to this class. The category constants, the "Qn" and "Qv" property names, the grid columns "Nome;Qn" and the check messages "Nome già utilizzato", "Potenza nominale nulla" and "Nome non assegnato" stay byte-for-byte the same. The "Fornello"/"Fuochi4" and "Utenza generica"/"UtenzaGenerica" values set in onBeforeGraphCreate also stay the same. Any string that merely happens to contain the old prefix would need a separate decision, and I will check for one before treating it as an identifier.

Beyond this file, several things must move together. The csiObj field on the action command class and the ICsiElementoImpianto interface must be renamed where they are declared. csiType_v4 must replace the old enum name. csiDrawMode must keep its nested viewtype with vt_elevazione. Every other flow terminal and caller also has to be swept. Probably some code builds type names from strings or uses reflection. Any such place would break silently rather than at compile time, so it still needs a look.

For testing, a full build is the first gate, since any missed reference shows up there. After that, a test should pin down behaviour that must survive. csiType returns the same integer as Gas_UtenzaGas did. getCheck in insert mode still rejects a duplicate Nome, and in verify mode still rejects Qn equal to zero. The tooltip still ends with "Qn=… kW" and adds Z only in elevation view. onBeforeGraphCreate with an empty query still sets Tipo to "Fornello".